In the mount skill panel, tapping a skill slot that holds no skill does the wrong thing. It moves the selection or detail away from the skill on show, or it shows a skill left over from a previously viewed mount. Tapping an empty slot should leave the current selection alone.

The click handler reads the slot's skill with `imageIcon.UserData as MountSkill`. The comment there already says that an empty slot gives a null skillInfo. Even so, the handler goes on to use `UserTag` as the index and treats the tap like any other selection. That can move the highlight to a slot with nothing in it. There is a second problem in showMountSkill. It only writes slots up to the current mount's skill count, so higher slots keep the UserData, image, name, level and skill-up marker from the previous mount. A tap on one of those stale slots would then find a skill that does not belong to this mount.

I'll return early when skillInfo is null. After the loop I'll also clear the remaining slots up to 4: set UserData to null, clear the image and name, hide the level, and turn off skill-up. The null check alone would not cover stale slots, and clearing them alone would still let an empty tap go through. A test should set up a mount with one skill, tap slot 4, and check that the selection marker stays on slot 1 and is not shown on slot 4.